When a user clicks the in-cell button of the list's editor with the real mouse, the edit session does not stay open; the editor closes. The test only uses a programmatic click, so it passes and misses this. The goal is a real click that fires the button's handler with the correct subitem and text while the edit control stays visible.

The test now clicks cell (3, 2), finds the single Button among List.Controls, and calls PerformClick. It then checks oClicked for SubItemIndex 2 and text "2022-07-09". PerformClick raises Click directly. It skips mouse-down, focus changes and any hit-testing the list does. So it cannot show whether a real click ends the edit first. The likely cause is that focus or mouse handling in the list commits and hides the editor when the button is pressed. The fix for that is probably in the control code, which I still need to look at.

I'll make the test drive the real mouse. It moves Cursor.Position to the button's centre and waits until Control.MousePosition lies inside the button's screen rectangle. Then it sends a mouse down and up through the MouseButton helper. The click is now asynchronous, so I wait for oClicked to be set before reading it. Last, I assert List.EditControl.Visible so the test pins down that the editor is still open after the click.